The headless game runner can open Map, Tutorial or TutorialFirst directly, skipping the way a player actually gets there. A run also cannot begin with the saved preferences of an earlier session, so tests patch game state after the lobby has already loaded. Runs should start at the lobby with optional saved preferences (KEY=VALUE) applied first. Only the stage tool should still open on its own.

Right now `Game.Start` takes a scene name checked against `SceneNames`. It resets the host, restores every public static field of `ProjectData` from the first snapshot, seeds `UnityEngine.Random`, registers the scenes and loads "2_Lobby" for 2 seconds. Per its comment, it then loads the requested scene as if the player had gone there. That skips the lobby's own navigation, so the new `StageManager` paths (`GotoMap`, `GotoTutorial`, and the first-stage detour into TutorialFirst) never run. Tests such as the infinity-mode ones set `ProjectData.fighterLevel[1]` by hand after the lobby has read its saved data. I want a run to carry earlier saved data the way a real install does. So I'll drop `SceneNames`, keep only "StageTool" as a direct scene, and have scene tests navigate through `StageManager` calls.

I'll add a trailing `params string[] prefs` to `Start` so existing calls stay valid. Each entry is split once on '=', so a value may itself contain '='. The value is stored with `PlayerPrefs.SetInt` if it parses as an invariant-culture integer, otherwise with `SetString`. This happens before the lobby loads, so its loading code reads them. An entry without '=' would fail on `kv[1]`. That seems acceptable for a test and command-line tool, but it is worth knowing.

Whether earlier PlayerPrefs survive between runs in one process still needs a look. `Program` must collect `--pref` arguments and pass them through. Tests should pin that `fighterLevel1=1` lets infinity mode relay to the second fighter. They should also pin that a fresh player's first `StartStage 1` lands in TutorialFirst and then in "3_inGame".